The stream connectivity tests use a hard-coded size of 20000 bytes in several places, for both download and upload and on both the TDP LAN and ECS paths. Keeping these in step by hand is error-prone. The expected test payload size should be defined once and shared by every stream test, so the tests cannot drift apart.

Right now the TDP LAN download test creates a MemoryStream with capacity 20000, copies TestDownload into it, and passes only if the length equals a local const Length of 20000. The upload test separately allocates a new byte[20000] and sends it through TestUpload. The ECS code repeats the same pattern with its own local const size. That makes five literal-or-local copies of one number that has to match what the server sends, and nothing ties them together. A local const per method looks tidy, but it keeps the duplication across methods and files.

So I'll use one shared value, Constants.StreamTestBuffer, for the buffer capacity, the exact-length check and the upload payload in both files. Behaviour stays the same. The check is still strict equality, so a short or long stream still fails with the download message. The nearby comments still say "20000", so the constant's value should probably stay 20000 or the comments need updating. A test should check that a download of exactly StreamTestBuffer bytes succeeds and that one byte more or fewer fails.